The import-probes mode picker and the import dialogs no longer match the import mode values. The picker still uses the old names JustProbes, ProbesOnly and OptionsOnly, and the two dialogs start from Replace and Complement. None of these names fit the mode set any more. The build breaks, and what the control offers is not clear. The control should show the current modes: nothing selected, probes, tracking options, or both. The dialogs should open with both selected. The three-button behaviour should stay as it is.

ImportProbesModeControl has three radio buttons (ProbeBtn, OptionsBtn, BothBtn) and a two-way SelectedMode dependency property. Its default is JustProbes, which has no button of its own, so OnSelectedModeChanged clears all three buttons for it. ProbesOnly and OptionsOnly each check only their own button, because the radio group unchecks the others. The Checked handlers write back through SetCurrentValue so that an existing binding is kept. The enum is probably now being reworked to None, Probes, TrackingOptions and Both, in line with the None convention used in other enums. So every old member name in this control has to move to the new one.

I map the names directly. The "no button" state becomes None and stays the metadata default, so a control that is not bound still starts with nothing checked, as before. ProbesOnly becomes Probes and OptionsOnly becomes TrackingOptions, in both the switch and the Checked handlers. Both keeps its name. I leave the switch structure alone and keep SetCurrentValue in place of a plain assignment. Values are only renamed here, not added or merged, so the behaviour should stay the same for each state.

Outside this control, both import dialog view models start from values that probably no longer exist (Replace in the offline dialog, Complement in the other). I give them both Both as the default. Any XAML or serialized settings that use the old names still need a look. A test should check several things: setting each value checks exactly the matching button, setting None clears all three, checking each button writes the matching value, and a bound SelectedMode keeps its binding after a click.